When a single record is pulled by an EntityItemIdentifier, checking whether that record is syncing with IsSyncingItem and its raw item id returns false. Callers waiting on or guarding against an in-flight item sync get the wrong answer. The identifier-based pull should count as syncing the record it names.

Right now SyncingKey builds the key from the model type's FullName, and from the id when one is given, formatting the id as is. When a pull is keyed by an EntityItemIdentifier, the key uses whatever that object formats to. It probably does not match the plain item id that IsSyncingItem is called with, so the lookup in _syncingItems misses. I could make callers of IsSyncingItem pass the identifier instead, but they only know the item id. Normalizing inside SyncingKey fixes both the write and read paths in one place.

So when the id is an EntityItemIdentifier I unwrap it to ItemId, falling back to ParentId when ItemId is null. If both are null, the key becomes the type-wide key. That seems reasonable for a pull with no specific target. A test should start a pull with an identifier and assert that IsSyncingItem with the raw ItemId is true while the pull is in flight.